Icons across the app's screens are written as bare Unicode escapes such as "\uE313" or "\uE87D". Nobody can tell from the code which glyph a button shows, the same codepoint recurs in many places, and mistakes slip through: a comment in the shared kit calls the pause glyph "stop". The right-to-left mirroring rule is also an unreadable list of escapes. I want every icon referred to by a readable name, with each glyph defined in one place, so screens are easier to review and icons are harder to mix up. Nothing should look or behave differently.

Right now the surah screen asks for its icons with raw private-use codepoints: "\uE313" for the follow-verse arrow and the reciter chooser, "\uE037" and "\uE034" for play and pause, "\uE87D" and "\uE87E" for the favourite heart, "\uE5CA" for the tick, "\uE408" and "\uE409" for previous and next. The same escapes come back in the library screen, the mushaf screen and the shared Kit helpers. Only muscle memory tells a reader what any of them is. The Kit's play/stop button has a comment saying "stop / play_arrow" next to "\uE034", which is the pause glyph. That shows how easily the escapes and their meanings drift apart.

The cause is that there is no single vocabulary for glyphs. Every call site writes the codepoint inline, so nothing ties "\uE87D" to "favourite" except habit. I'll add one static class of named string constants for the icon font and replace each literal with a name chosen for the glyph: ArrowDown, Tag, Place, ListNumbered, MenuBook, Trophy, Play, Pause, Headphones, Mic, PlaylistAdd, Download, DownloadDone, and so on. I'm naming by glyph and not by use because one glyph often serves several purposes. "\uE91F" marks the paused phase pill and also the non-favourite reciter row, so both become RecordVoiceOver. A use-based name would be wrong at one of the two sites.

The constants have to be `const string`, not static readonly fields or an enum. The mirroring rule in Kit.Icon is a pattern match, `ic is ... or ...`, and C# only accepts constants there. Keeping them as strings also means Icon, IconButton, RoundIcon, ToggleIcon, Chip, IconTile, EmptyState and GoldButton keep their string parameters. The tuple arrays that carry an icon next to a label, like the hero stats chips, the test-mode options and the library tiles, stay typed as string too. That keeps the change to names only. A wrapper type would have rippled through every helper signature for no gain.

The edge cases are about getting each codepoint exactly right. Each constant must hold the same codepoint its literal held, or a button silently shows a different glyph or a blank box. The mirrored set in Kit.Icon is the delicate part. It currently lists "\uE5C4", "\uE5C8", "\uE314", "\uE315", "\uE261", "\uE89E", "\uE03B", "\uE05F", "\uE163", "\uE408" and "\uE409". Its named version has to cover exactly those eleven, no more and no fewer, or right-to-left users get arrows pointing the wrong way. ShortText and PlaylistAdd are easy to miss there, because they are not obviously directional. In the phase switch, Phase.Error, Complete, Paused and the default keep their tones, and only the glyph argument becomes a name.

Beyond this screen, the library screen's streak, learned and badge tiles, its weekly totals chips and its empty state need the same treatment. So do the mushaf screen's previous and next buttons and the Kit helpers: the favourite toggle, the play/stop button, the search box's clear and search glyphs, and the surah card's heart. The misleading "stop / play_arrow" comment goes away, since the names now say what the glyphs are. Other screens probably still hold escapes, so I'll search the project for remaining "\uE" and "\uF" literals and convert whatever turns up.

A test should pin each constant to its codepoint, at least for the ones the screens rely on: Play, Pause, Favorite, FavoriteBorder, Check, Before and Next. It should also check that Kit.Icon sets MirroredWhenRightToLeft for exactly the eleven mirrored glyphs and leaves it off for a non-directional one such as Play. A search that finds no raw private-use escapes left in the UI code would keep new ones from creeping back in.